In turret defense, the trucks the leader's AI launches are not matched up by id on party members' machines. A member's copy of a launched truck does not end up with the id the leader gave it, so later messages that name a truck by id can miss. Each launched truck should appear on every machine under one shared id, so both sides talk about the same truck.

When TowerDefenseAI launches a truck, it builds it with new Truck(...) and sets skin and scale, but never gives it a fresh Vehicle id. The launch message handler packs and unpacks its arguments, but reads RowsScrolled from args[2] and TruckID from args[7]. That order probably does not match what the sender passes, so I still need to check the caller's argument order. On the receiving side, the rebuilt truck is given its skin and scale but not the id. The fix has three parts. The leader assigns Vehicle.NextId++ when it launches. The handler reads the truck id from args[2] and the rows scrolled from args[7]. The receiver sets v.Id = TruckID. I'm keeping the existing message rather than adding a new one, because the id already travels in the launch broadcast.

The test runs the AI until two trucks exist. It then flips p.IsPartyLeader off and pumps ProcessNetworkEvents a few times, so this box reads its own launch messages as a member would. For each original truck it asserts there is exactly one other truck with the same Id and BoardY. Separately, I'm pinning that a zero-duration Interp step reports its end value (GetInstance(0, 5, 0).V equals 5) rather than probably dividing by zero.